The laser hit check allocates an array of seven bounding spheres for every bullet against every living target, including bullets that are already dead or were fired by that same target. Those cases are then ignored. This wastes work each frame. Only relevant bullets should be examined, with hit behaviour unchanged.

For each living target, the loop walks every bullet of every player, builds a BoundingSphere array from BoundSphere through BoundSphere6, and only afterwards checks bullet.IsAlive and whether bullet.Shooter differs from target.PlayerNumber. Because those two checks come first in the condition, the sphere intersection is skipped for dead or own bullets. The array allocation still happens for them on every frame, for every target, which is pointless garbage in a hot loop.

I'll move the liveness and shooter checks into a Where on the SelectMany so irrelevant bullets never reach the array construction, and leave the if with just the intersection test. Collision outcomes shouldn't change: a bullet killed earlier in the same pass has IsAlive false. The Where is lazy, so it should still skip that bullet when it is reached. It's worth confirming nothing in the loop relies on eager enumeration. A test should check that a shooter never damages themselves and that a spent bullet hits only once.